Removing an item receipt only cleans up its first detail line. When a receipt has several lines, only one loses its stock tag and gets flagged as removed, with IsRemove true, IsUse false, and the update user and date set. The other lines keep their tags and still look active. A receipt with no detail lines makes the removal throw. Removing a receipt should drop the tag of every line and flag every line as removed by the user who removed it. Otherwise stock tags and receipt details fall out of step with the cancelled stock.

In RemoveItemReceipt, after RemoveItemStockMasterFromStockItemReceipt cancels the stock for master.DetailItems, the code loads the receipt's detail rows by IrmID and keeps only FirstOrDefault. It deletes the tag matching that row's TagID. Then, after the ProductRouteOrderMaster handling, it sets IsRemove, IsUse, UpdateDate and UpdateUser on that one row. Every other line of the receipt is left untouched. The existing comment already admits that a receipt with no detail row throws, because detailItem is null when its TagID is read.

I want to iterate over all detail rows for the IrmID, materialised with ToList so the query isn't re-evaluated while entities are being updated. Inside the loop I delete each row's tag through OnlyEntityDelete when it exists and flag the row removed with OnlyEntityUpdate. That means the later block that flagged the single detailItem has to go, since the variable will only exist inside the loop. I'm folding the row update into the same loop rather than adding a second pass. Nothing between the two places depends on the detail row's state: the product route order handling reads the master, not the detail. With an empty receipt the loop simply doesn't run, so the null dereference disappears without a special case. The master row's own flagging stays where it is.

The test should register a receipt with two pieces. After removal it should check that each line's lot quantity is zero, that each line's tag is gone, and that every detail row reads IsRemove true, IsUse false, UpdateUser "clerk". The order, step and receipt assertions stay as they are. The single-line variant would have hidden this bug.